The subrules view for a mandate booking rule does not keep its Position order. The rows come back sorted, but the view itself has no sort set. Anything that re-sorts, edits rows or reads the view's Sort loses the order. Subrules, including those at position 0, should stay in Position order.

GetBelongingSubRulesView in MandateBookingRules filters tabMandateBookingSubRules to the valid rows of the given WholeRuleID, orders them by Position, and turns the result into a DataView with a bare AsDataView. The ordering comes only from the LINQ expression, so the DataView probably has an empty Sort. After a row edit, a Position change or a consumer reapplying Sort, the order is no longer tied to Position.

I will call AsDataView with the sort expression "Position" so the view carries the sort explicitly. The same approach is going into the global booking rules sub-rule view and the MandateZusa invoice view, which keeps the three consistent. I still need to check that the project's AsDataView overload taking a sort string exists and sets DataView.Sort, because the stock method takes no arguments. The filter stays as it is, so rows at position 0 remain included. A test should check that the returned view's Sort is "Position", that its rows come back in ascending Position order with position 0 included, and that changing a subrule's Position reorders the view.